When an exception passes through several layers that each add context, the caller should still catch the very same exception instance. Annotating it twice must not pile up duplicate entries in its Data. With no context given, it must be rethrown unchanged. This behaviour needs to be guaranteed and tested.

The helper I care about is al.ExceptionContextHelper.Annotate(exception, context). Its contract is to record context on the exception and then throw it again. That stated contract is all I have; whether the present code keeps the instance, avoids duplicates, or handles null still needs a look. The risky parts are easy to get wrong. Wrapping the exception in a new one would break callers that catch by type or compare by identity. Adding a Data entry on every pass would make a retried or nested path leave several marks. So the mark should be written only when none is there yet, and the original object should be rethrown rather than wrapped.

The test in EmitTests pins this down. It calls Annotate twice on one InvalidOperationException with "context", and both times Assert.Throws returns the same instance via Assert.Same. It also checks that failure.Data holds exactly one entry. A second exception annotated with a null context must come back as itself with empty Data. I also want the sample Program to show the same thing: loop twice over one exception and print whether the caught exception equals the original and how many marks Data holds.